The cost-entry form no longer builds against the updated SAPBoAddon base library. The approval paths in the receivable and payable matrices stamp the checker's name from the result of Utils.GetUserToEmployee, and those member reads now fail to compile. The fee-apparel popup also uses a form call type that no longer exists. The form needs to compile again, and approving a fee line should still record the time and the current employee's name, so the audit trail on cost lines stays intact.

Right now the approval code reads .Name straight off the object that Utils.GetUserToEmployee(SBOCompany, SBOCompany.UserSignature) returns. It does this in two places. One writes the matrix cell col_o16, and the other writes the "Checker" column of dt_Use before SetLineData copies the row into the matrix. Since the library change, that return type no longer exposes Name at compile time. The voucher form hits the same problem and handles it by casting to dynamic (and reads EmpId there). I'll use the same dynamic cast here so both forms match. The alternative is a strongly typed wrapper, but that means guessing the library's type, and I don't want to fan that decision out. The trade-off is that a missing Name now fails at runtime, not at compile time. Also, if the lookup returns null for a user with no linked employee, the member access throws, so that case still needs a look.

Separately, the popup opened from ShowForm-style code sets compar.CallType = B1FormCallType.Show. The enum now uses prefixed names, like the voucher form's fe_AddMode, so I'll switch it to ct_FormItemCall. This one still needs checking: it should probably behave like the old Show call, with FatherFormUID, KeyValue "FeeApparel;"+ItemUID and parObject still passed through. A manual test should approve a line in each matrix and confirm that the check flag, the time in yyyy-MM-dd hh:mm format, and the employee name land in the correct 1-based row.